When a caller passes a transport, udf or trade partner to SetData, that value does not survive. The first read queries the database again and replaces it. Values supplied through SetData should be kept as given. Only a null should still fall back to lazy loading.

SetData currently assigns _receiptTransport, _receiptUdf and _receiptTradePartner but leaves isTransportCache, isUdfCache and isTradePartnerCache untouched. The getters probably check those flags before querying, so unless a load already ran, the first read ignores what the caller supplied and hits the database. That wastes a query, and it also discards any in-memory changes the caller meant to keep. The doc comment describes exactly this, so I'll correct it too.

The fix is to set each flag to whether its value is non-null. I prefer that over setting the flags unconditionally, because a null should keep meaning "load it lazily," which matches how receipt and process already behave. A similar SetData elsewhere in the service has the same gap, and its comment needs the same fix. A test should check three things: a non-null transport, udf or partner passed in is returned without a query; a null one still triggers loading; and a later SetData call with null clears an earlier cached flag.